When several scripts are exported in one run, each .sql file gets a time suffix so the names stay distinct. The suffix holds only hour, minute and millisecond and leaves out seconds. Two exports in the same minute that land on the same millisecond value therefore get the same name, even when they are seconds apart. The later file can then overwrite or clash with the earlier one. The suffix should include seconds as well, for example "T1_140507042.sql" at 14:05:07.042. Every export path (update scripts, dictionaries, report forms) should produce the same longer suffix.

Right now every rename in SvodUpdateManagerPresenter follows one pattern. It takes the current DateTime, slices ".sql".Length characters off the end of the name, appends an underscore plus hour, minute and millisecond, then re-adds ".sql". The first block also combines the result with exportIdentifier.DirectotyToSave. The later blocks pass the result straight to PathHelper.RenameFile. Leaving seconds out of the suffix is the whole cause. The time value repeats about every second of wall clock within a minute, so the collision risk is real when a run exports many files.

The fix is simply to insert the seconds, two digits wide, between minute and millisecond. One option would be to switch to full ticks or to a counter. I prefer keeping the existing HHmm…fff shape because the names stay readable, still sort by time within a day, and differ from today's names only in length. Another option would be to factor the suffix into a helper. That would be nicer, but the same format is duplicated across several presenters, some using interpolation and some string.Format. So I'm keeping the edit local and consistent rather than restructuring. The other presenters get the identical change: their format strings gain a {n:00} slot and the later indexes shift. Their comments currently say seconds are not included, so those need rewriting too.

Edge cases stay as they are. The slice still assumes a trailing ".sql" and throws on names shorter than four characters. The comments in this file should say so and carry a corrected example. Two renames in the same second and same millisecond can still collide, and one presenter still deletes an existing target before moving. The suffix does not carry a date, so runs on different days at the same time of day could produce the same name. I'm leaving that alone, and the comment at least should not claim otherwise.

A test should fix DateTime to 14:05:07.042 and check that "C:\out\T1.sql" becomes "C:\out\T1_140507042.sql". It should also check that single-digit seconds are zero-padded, and that two timestamps differing only in seconds give distinct names.